The data-exchange code that copies child XML nodes into merged object nodes is cluttered with casts to XmlNode that have no purpose. CloneNode already returns an XmlNode, and the variable is already typed XmlNode. These casts make the copy loops noisy and draw analyzer warnings. The loops should read cleanly without them, and merging must behave exactly as it does now.

In several places the code that merges a node into an already registered BaseObjectInfo looks up the existing entry in _IDs by boi.lExternalID. It then loops over n.ChildNodes, deep-cloning each child with CloneNode(true) and appending the clone to added.Node. Each clone is cast to XmlNode even though CloneNode already returns XmlNode. Most of these loops also cast the local variable `returned` again when passing it to AppendChild, even though it is already declared as XmlNode. One loop already passes `returned` to AppendChild without a cast, so the casts are clearly not needed. The same pattern appears in another file, in a loop over the children of a node fetched with _doc.getNode, and I'm cleaning that one up together with these.

I'm only dropping the redundant casts. I'm not folding clone-and-append into a shared helper, even though the loop is repeated. That would be a larger refactor, and this is meant as a tidy-up that changes nothing at runtime. Removing an identity cast changes neither the compiled semantics nor the deep-clone behaviour. Apart from the casts, the bodies of the loops stay as they are, and so does the `as BaseObjectInfo` lookup. There is nothing new to test. The existing merge tests, if there are any, should still pass, and a quick check that merged nodes still contain deep copies of every child covers it.